After signing in to Google Drive, the settings page still says "Not connected" and keeps showing the sign-in button, even though the account panel shows the signed-in account. The status should read connected whenever an account is signed in, so users aren't told to sign in again.

Today the connection-status update calls SetConnectedState only when GoogleDriveAuthenticationService.CurrentState has both IsAuthenticated and HasStoredAccount set. The account panel checks only IsAuthenticated plus a non-empty AuthenticatedAccount. So the two can disagree: the panel shows the account while the status says "Not connected". The cause is that the state's stored-account fields are reset by every argument-less RefreshState, so HasStoredAccount is often false even right after a sign-in. I'll make the status depend on IsAuthenticated alone, which is the signed-in accounts. I won't try to keep HasStoredAccount accurate through every refresh path, because that means chasing each caller. I'll also trim the panel comment, since the mismatch it describes goes away.

The else branch stays as it is. A test should check that an authenticated state with HasStoredAccount false shows connected, and that an unauthenticated state still shows the sign-in button.